The connections view hard-codes the route tags "nl" and "direct" when it filters rows and labels them. If the outbound tags used in the generated proxy configuration ever change, the route filter and the "Прокси"/"Напрямую" labels will silently stop matching. The view should follow the configuration's own tag names. Parameter and flag names that no longer describe what they hold should also read clearly.

Right now FilterConnections compares x.Route with the literals "nl" and "direct" for route values 1 and 2. The row-labelling switch in the other partial of MainWindow does the same. The configuration builder probably owns these tags, so the UI repeats them as magic strings. I'll reference ConfigBuilder.ProxyTag and ConfigBuilder.DirectTag in both places. That way a single source defines what "proxied" and "direct" mean. Both names must be compile-time constants, because the label switch uses them as case patterns. I still need to check how they are declared. "reject" has no such tag, so it stays a literal for now.

While I'm in here, I'll rename the int parameter from `route` to `routeFilterIndex`. It is the combo box's SelectedIndex, not a route, and the doc comment should say "proxied" rather than "nl". The behaviour stays the same: any other index keeps every row. I'll also fold the `updated` temporary into a direct assignment to _profile. The related renames elsewhere (_loadingTheme to _loadingPreferences, stage to code) are cosmetic. A test should check that filter index 1 returns only rows whose Route equals ProxyTag, that index 2 returns only rows whose Route equals DirectTag, and that other indexes return all rows.